When I pick an entry from the second CDA list, the CDA number, revision and region fields fill in, but the number and revision I picked do not stay. The region gets set, and that seems to fill in the region's own default number and revision on top of my choice. So the fields end up showing something other than what I selected, and a file saved from them would carry the wrong package. After a pick from the list, all three fields should show that entry. Changing the region by hand should still fill in its defaults, as it does now.

ListBox2_SelectedIndexChanged checks ComboBox1.Text against a long list of models. For those models, and for "Other", it fills the single CDAOther field. For every other model it splits a hyphenated pair into CDA1 and CDA2. It also sets the revision and finally ComboBox2, the region, with a fallback in a Catch that clears ComboBox2.Text. Changing the region is also handled in its own right: ComboBox2_SelectedIndexChanged calls RegionCode or RegionCodeOlderModels depending on the model family, and those routines write the region's CDA number and revision. Because the pick sets the region last, that handler probably fires partway through the pick and replaces the number and revision the pick just wrote.

The region handler needs to know when the change comes from a pick and not from the user. I'll use a form-level Boolean, picking. The ListBox2 handler sets it True on entry and False on exit, and the region handler returns early while it is set. I considered setting the region before the number so the pick's values land last. That would spread ordering rules across a long handler and still run RegionCode for nothing. Detaching and reattaching the ComboBox2 handler would work too, but it is noisier than a single flag. The ListBox1 handler has the same shape and needs the same start and end guard so both lists behave alike. The flag, the region handler and the button handlers go together in one region with the flag documented.

The reset sits at the very end of the handler. If an exception ever escaped before that point, picking would stay True and manual region changes would stop working, so I should check that nothing between the start and the reset can throw unhandled. To test it, pick an entry in each list for a two-part model and for an "Other"-style model, and check that the number, revision and region all match the entry. Then change the region by hand and confirm that its defaults still fill in.